The loader skips an "Indexes:" or "Weights:" line that has no comma, such as a single value or a bare header with its data on the following comma-led lines. Those indexes or weights are lost, so vertices end up wrong. Every such line should be read.

Today the reader opens an Indexes or Weights block only when the trimmed line starts with the label and also contains a comma. Once inside a block (act set), later lines that start with "," keep feeding it. That comma test rejects two valid forms. One is a line with a single entry, like one index or one weight. The other is a bare "Indexes:" or "Weights:" header whose values follow on comma-led lines. In both cases act is never set, so the data is silently dropped. The label alone is enough to tell what the line is, so I'll drop the comma requirement from both checks and leave the continuation rule as it is.

With a bare header, data becomes an empty string after the label is stripped and leading commas are trimmed. I still need to check how the code after that handles an empty string, so that it adds no bogus zero entry. Tests should cover a single-value line, a bare header followed by comma-led continuation lines, and the usual multi-value line. The last one should give the same result as before.